The per-employee performance summary, built from TBL_SYS_EMP and OA_PERFORMANCE_PUBLISH and grouped by user, org and department, gives inflated totals when an employee has several performance records in the date range. Each user's figures should reflect only their published reports within the month range.

Right now the query starts from TBL_SYS_EMP, left-joins OA_PERFORMANCE_PUBLISH on USERUID, and then left-joins OA_PERFORMANCE_RECORD on the same USERUID, with date(r.TIME) between @START_DATE and @END_DATE. It filters on b.org_id and the report_time month bounds, then groups by b.useruid, b.username, e.org_id and e.dept_id. The record join is one-to-many per user, so every publish row is repeated once for each matching record. Any SUM or COUNT over the publish columns is therefore multiplied by the number of records. I am removing that join outright. Patching it with DISTINCT or a pre-aggregated subquery would only be worth it if the output actually needs record data.

Before I do, I need to confirm that nothing in the select list or in the calling code still refers to the r alias. If something does, the query will fail rather than just return different numbers. @START_DATE and @END_DATE probably become unused. I should check whether the parameter array still passes them and whether the MySQL connector accepts unused parameters. A test should give one user a single publish row and several records inside the date range, and check that that user's totals equal the single publish row's values.